On the new-inspection page, entering negative inspection hours shows "The inspection hours cannot be negative." but the inspection is still saved, and saving again afterwards acts on that record. The same case is worse after a FAIL result opens the re-inspection dialog, because the hours box the message attaches to is lost. Typing a prefix that matches exactly one inspection type loads the type by the prefix instead of its real code. Picking a type from the search grid puts the description into the code box. Negative hours should stop the save entirely, and the following save should be checked again from the start.

Right now the negative-hours check sits deep inside the success branch, after `oProj.AddInspection(objProjInspection)` has already run. When any "-" appears in the `ebInspHrs` text, it sets a validation message on `ebInspectionHours.ID` and skips `CloseView`. So the user sees an error, but the row is already stored. That is why the existing test expects `before + 1` inspections. I want the check to run before anything is written. So I am moving it to just inside `if (result.IsSuccess)`, ahead of `AddInspection`, and returning `result` right after adding the `CmdSetValidationMsg`. The rule stays the same: any "-" in non-empty text counts as negative.

The re-inspection path fails for a second reason. The load code sets `ebInspectionHours = FindControl<EditBox>("ebInspHrs")` and saves it to state. The re-inspection dialog has no hours box, so when that load runs for the dialog, the lookup probably returns null and replaces the good reference. Later `RetrieveStateSettings` would hand back null, and `ebInspectionHours.ID` would throw at exactly the point where the message should appear. Falling back to the current field when the lookup finds nothing keeps the create page's control. I prefer that to null-checking at the message site, because the message must land on the hours box in both cases.

Then there is the "SaveInsp" state value. The save code reads it to know the save came from the inspection popup, but never clears it. Once the dialog has confirmed a save, every later save would still look like it came from the popup. The next attempt after a negative-hours refusal could then probably bypass checks it should repeat, such as the assignee being an inspector. Clearing the value right after reading it makes each flag apply to one save only. I need to confirm that the OK path of the dialog sets it again each time, which I expect it does.

Two smaller faults are in the same file. When a typed code matches exactly one `IInspectionType`, the code sets `otype.Code = insTypeCode`, so a prefix loads by the prefix and not the real code. I will take the code from the single item in `coll` instead. The collection is enumerated, so a short foreach over its one element is the simplest way to read it. In the grid-selection handler, both `InspectionType.Code` and `InspectionType.Description` go to `sourceId`, so whichever cell comes later wins. The description should go to `ebInspectionDescription` through `SetControlValueContaining`, the same way the prefix path already fills it.

Edge cases. An empty hours box still passes. A value like "1-2" is still refused, since the rule only looks for "-". The early return must happen before `AddInspection` and before any re-inspection is created. Otherwise the dialog path would still leave a partial save behind.

Tests should pin the following. A save with "-2" shows the message and leaves the last inspection key unchanged. For a FAIL result with "-1.5" plus OK in the dialog, the message appears on `ebInspHrs` and nothing is stored. A follow-up save with a non-inspector assignee is refused, again with nothing stored. A final valid save plus OK stores the inspection and reaches the status page. Choosing FRAME from the grid should leave "FRAME" in the type box and "Framing inspection" in the description box.